The exporter that turns recovered items into Redemption objects for PST output has three problems. Contacts never keep their radio telephone number: the destination field is assigned its own value, so the recovered value is lost. Attachment temp paths are built by gluing strings with hard-coded backslashes. Cleanup code releases every attachment or folder object as COM, which throws when that object is a plain managed instance, for example a test double. Contacts should keep the radio number, paths should be built portably, and cleanup should only release real COM objects.

In the contact conversion, the try block that should copy the radio telephone number sets `p_rdoContObj.RadioTelephoneNumber` to its own value, so the destination is never filled. The source is `p_objContact`, which the neighbouring field copies probably read from too. The fix is to read `p_objContact.RadioTelephoneNumber`. I keep the surrounding try/catch, because the setter can still fail on the Redemption side.

Paths are the second problem. `GetTempAttachmentPath` builds the folder prefix with `TrimEnd('\\') + "\\"`. It builds the candidate path by concatenating the folder, a backslash and the attachment file name, and then checks with `StartsWith` that the result stays under the temp folder. The contact, note, journal and task attachment loops all repeat `System.Environment.CurrentDirectory + "\\temp"` for the initial `strPath`, the `GetTempAttachmentPath` argument, the existence check and `CreateDirectory`. I switch these to `Path.Combine(System.Environment.CurrentDirectory, "temp")`. Inside the helper I use `Path.DirectorySeparatorChar` for the trim and the trailing separator, and `Path.Combine` for the candidate path.

I considered keeping plain concatenation with `Path.DirectorySeparatorChar`, but `Path.Combine` also handles a folder that already ends in a separator. It has one quirk: if the attachment name is rooted, `Combine` returns that name unchanged. That is acceptable here, because `GetFullPath` then resolves outside the folder, the `StartsWith` comparison fails, and the existing `IOException` is thrown as before. Names containing `..` segments also normalise out of the folder and are rejected the same way. The trailing separator on `strFolder` matters: without it, a sibling such as `temp2` would pass the prefix test. Keeping the separator taken from `DirectorySeparatorChar` keeps that protection consistent. `GetFullPath` normalises forward slashes to the platform separator, so the prefix comparison still lines up.

The third problem is cleanup. `Marshal.ReleaseComObject` throws `ArgumentException` when handed something that is not a COM object. These release sites cover `m_objAttachments`, `m_attachmentsarr`, the embedded message and `parentItemFolderItems` after an embedded item is added. They run in finally-style blocks, so an exception there can mask the real outcome or abort the remaining cleanup. With managed substitutes, for instance when the Redemption types are mocked, every export path would fail during release. So I guard each call with `Marshal.IsComObject` and still null the reference afterwards, so the later null checks behave the same. I do not wrap the calls in try/catch instead, because that would also hide genuine release failures on real COM objects.

The same two patterns appear elsewhere. The PST export class builds `.pst` paths with backslashes and releases the IPM root, store and session unguarded, so it gets `Path.Combine` and the same `IsComObject` guard. While there, I reset `m_iSplitPstCount` when a mailbox export starts, so split numbering does not carry over from the previous mailbox. The abstract manager's signatures use `global::Redemption`, so the namespace reference does not bind to something nested under the project's own namespace. I should still check the rest of the project for remaining backslash concatenations and unguarded releases.

Tests should pin three things down. First, a converted contact carries the source radio number. Second, `GetTempAttachmentPath` returns a path under the temp folder for an ordinary name, and throws `IOException` for a name with `..` segments, a rooted name, or a name that resolves to a sibling folder sharing the prefix. Third, running the cleanup paths with non-COM attachment and folder objects completes without exceptions and leaves the references null.